The gradient data type used by the visualization elements carries opaque names. The type is Hm, and its members are bei, bej and bem, even though they hold the two gradient colors and the gradient type. Anyone reading Csj, Csh, Csf, Cen or RingElement has to work out what each member means from its setter keys, such as m_gradientdata.m_color_1. I want the type and those members to have readable names that match what they represent, used the same way everywhere the type appears. Behaviour must not change, including the initial values and the 32-bit masking.

Csj declares cep as visuelembase.Hm and creates it in the constructor with the global context. It sets bei to ColorArgbRed masked to its low 32 bits, bej to ColorWhite with the same mask, bem to 0 and ahw to 0. The copy path casts the result of __getDeepCopy back to Hm. The generic setter in Cen shows the meaning of these members: bei is m_color_1, bej is m_color_2, bek and bel are the center X and Y, bem is the gradient type, and ben is the use-two-colors flag. The names themselves say none of this, which is the whole problem.

I will rename the type to GradientData and its members to Color1, Color2, CenterX, CenterY and GradientType. I also considered adding readable aliases next to the old names. I am doing a straight rename instead, because aliases would leave two ways to write the same field in every element. In Csj the change touches the field declaration, the constructor call, the three assignments and the cast in the deep copy. I leave ahw alone for now, even though it is the angle; renaming it would go beyond this scope. The values stay the same: the masking with 0xFFFFFFFFL stays, and the angle stays 0 here, while Csf and Csh use 90.

The same edits have to land in Csh, Csf, Cen (including its setter cases) and RingElement, whose doc comment mentions bei and bej. Other users of the type probably exist and still need a look, along with any code that reads these members by name. A test should construct a Csj and check that Color1 and Color2 equal the masked red and white constants, GradientType is 0 and ahw is 0. It should also check that a deep copy yields a distinct GradientData instance with equal values.